The shape and rich-text-run view objects in the Excel PDF rendering code keep their bounding rectangle in a field with the unclear name `h`. That makes barcode and text-run layout hard to follow. The rectangle should be reachable under a clear, descriptive member name.

Right now, building a barcode shape creates a `RectD` of width by height at the origin and puts it into `shape.h`. Building a `ViewModel.RichTextRun` for the caption puts the same box into both `run.z` and `run.h`. The name `h` says nothing, and next to a `width`/`height` pair it could easily be read as "height". I am renaming the member to `Box`, which is what the value holds. Both `BarcodeShape` and `RichTextRun` use it, so the member probably lives on a shared base type, and I need to check that before renaming. I am not touching `z`, which gets the same box, because I don't know yet whether it has a different meaning.

The rename has to happen where the member is declared, and every reader and writer of `h` in other files has to move too. Otherwise the build breaks. No behaviour should change, so a test only needs to confirm that rendered barcode output and caption layout are unchanged.